The code that builds the gem-socket allowance masks casts each parent's ClassFlag to byte, though it is probably a byte already. The casts add noise and draw analyzer warnings. Clean them up as part of a wider tidy-up, with no change in behaviour.

In the loop over parent types, each socket kind (weapon, armor, shield) appends the parent's Desc to iTypeAllowed, ORs its Flag into bms, and ORs `(byte)parent.ClassFlag` into bs. The XML reader stores classFlag as a Byte parsed from hex, so the ClassFlag property probably returns a byte too. That makes the cast a no-op. I'll drop it in all three branches. C#'s compound `|=` on a byte element already converts the result back to byte, so it compiles either way and the computed mask is identical.

If ClassFlag turns out to be wider than byte, removing the cast stops the build. That is a useful check, not a risk. The same tidy-up covers the other files: the redundant ulong and int casts, the `++` count increment, and the doubled desc assignment. A test should confirm that the bs values for each socket kind are unchanged for a sample type list.